On the mobile customer (cari) search page, searching or paging quickly fires several loads at once. Whichever response arrives last wins, so an older, slower request can overwrite the list and total count from a newer search. It can also hide the loading spinner and collapse the cards while the newer request is still pending. The page should always show the results, count and loading state of the most recent request only, and ignore stale ones.

Right now LoadMobileData shows the spinner, sends the request, reads the JSON, and writes mobileCariList and totalRowCount unconditionally. On an exception it resets both. In finally it always sets LoadingPanelVisible to false and clears expandedItems. Nothing ties a response to the call that started it, so overlapping calls (a fast typist, or a page change during a search) race. A late reply from an earlier call can clobber newer data, and an early-finishing old call can turn off the spinner while the current one is still in flight. The simplest fix that fits this code is a monotonically increasing counter field. Each call captures its own number at entry, and after the await on ReadAsStringAsync it bails out if a newer call has started. I prefer this to cancelling the HTTP request with a CancellationTokenSource because it needs no changes to how the request is sent, and it covers the catch and finally paths the same way.

The catch block should reset data only when its call is still current. The finally block should hide the spinner and collapse the expanded cards only then too. Calling StateHasChanged unconditionally is harmless. The early return happens inside the try, so finally still runs, and the guard there keeps the spinner on for the newer call. A test should start two loads, resolve the second before the first, and assert that the list, the count and the spinner reflect only the second.